The accounting-office export code still refers to the old names of the VAT rate kinds and the place-of-supply values (the reduced, second reduced and zero rates, and the domestic reverse-charge case). The VAT enums now use other names, so these exports no longer match them. They should use the current names and behave exactly as before. Reverse-charge documents should still get code 130, bases and tax should still be split by rate, and the original-DUZP column should still be filled. This matters because the exports feed the external accountants' files, and any shift in mapping would put wrong figures into tax records.

This exporter builds one CSV row per document. It decides the document type code first. A document gets "130" when one of its VAT lines has a domestic reverse-charge place of supply and a non-zero deduction, or when the document's place of supply is EU. That check runs before the sign test, so an EU credit note also gets 130. For other documents it sums bases by rate kind into zakladKracena, zakladZakladni, zakladDruhaKracena and zakladNulova. It computes danKracena and danZakladni as the deduction minus the liability. It writes the DUZP into row[55] when the place of supply is MimoEU or reverse charge. It then picks the side codes per line. Reverse charge gets "V", reduced rate gets the A/B2 or Ao/C2 codes, and zero-rate lines are skipped so they get no +/− pair.

The problem is only naming. The code uses MistoPlneniDPHEnum.TuzemskyPrenesena and DruhSazbyDPHEnum.Kracena, DruhaKracena and Nulova. As far as I can tell, the enums now use ReverseCharge, Snížená_sazba, Druhá_snížená_Sazba and Osvobozeno. Základní_sazba, EU and MimoEU are already right. The sibling exporters use the same current names (Snížená_sazba, Druhá_snížená_Sazba, Osvobozeno, ReverseCharge, EU, Tuzemsko), so I will map each old member to its current counterpart. Kracena becomes Snížená_sazba, DruhaKracena becomes Druhá_snížená_Sazba, Nulova becomes Osvobozeno, and TuzemskyPrenesena becomes ReverseCharge. That covers both the line-level group checks and the document-level check for row[55].

I could instead add the old names back to the enums as aliases. I don't want that. Two names for one value in a public enum invite new code to pick either one. The enums are probably persisted or shown elsewhere, so touching them is riskier than touching the callers. Renaming the references keeps the enum as the single source of truth. The same edit goes into each exporter, so the exporters stay readable side by side.

The mapping must keep semantics, not just compile. Osvobozeno means "exempt", while the old name suggested "zero rate". The comments here still talk about zero-rate lines being skipped, and I need to confirm that exempt is the category these columns and the skip branch are meant for. ReverseCharge at the document level in the row[55] condition also needs a check. I want to be sure documents really carry that value as their own MistoPlneni and not only on their VAT groups. Otherwise the DUZP column goes empty for them. The order of checks must stay as it is. The 130 test still comes before the sign test. Inside the per-line loop, the reduced-rate branch still tests the sign of rp, the first deducting line, and not rad. I am not fixing that here, only renaming.

The other exporters need the same treatment, and there are more files than these three. I will search the whole project for the old member names so that none are left.

A test should pin down several behaviours. A document with a ReverseCharge line and a non-zero deduction exports as "130". So does an EU credit note with a negative total. Bases split into the reduced, standard, second-reduced and exempt columns by DruhSazby. A line with 210 deducted and 210 owed adds 0 to danKracena or danZakladni. row[55] holds the DUZP for MimoEU and ReverseCharge documents and not for domestic ones. Osvobozeno lines get no +/− pair in the side-code section, and a reduced-rate line still gets A/B2 or Ao/C2 depending on sign. Comparing the export output before and after the rename on the same sample documents would show directly that nothing moved.